When an initial bundle fails to load at game start, its load operation never completes. A non-async start then stalls at that step. A failed bundle load should still finish the operation so the start carries on without the bundle rather than hanging.

Today `OnAssetBundleLoad` in `LoadInitialBundleOperation` calls `CompleteOperation()` only when `result` is true. A failed bundle task leaves the operation unfinished and `isDone` stays false. Anything that waits on it synchronously stalls there for good. The callback already fires with the failure flag, so the simplest fix is to complete on both outcomes. I'd rather not add a separate failure path or retry, because the start should go on without the missing bundle. Whether anything downstream needs that bundle's assets still needs a look. It will probably degrade instead of hang.

The test should start the game and turn `DisableBundles` off in the general settings. That way the bundle path is really exercised. It then runs the operation for a bundle name that isn't listed, "uibundle", and asserts that `isDone` is true right after `Do()`. Because the settings object is shared, `DisableBundles` has to be restored to true in a finally block so later tests are unaffected.